When resending a verification code, a false result from the server is treated as success. It is logged as "Success", and the user gets no confirmation and no error. A failed resend should be logged as a failure and the user should be told something went wrong.

In the resend path, success comes from App.Authentication.SendVerificationCode(email, ""). The log entry "Success" is written unconditionally, and an existing comment admits that only an exception reaches the error path. After the try block, NotifyEmailHasBeenSent runs only when success is true. So a plain false return logs success and then shows nothing at all. That is the silent failure to fix.

I will keep the exception handling as it is and treat a false return like a soft error. The log line will pick "Success" or "UnknownError" from the result. On false, the code will show an alert titled with Translations.SetPassword and the Translations.UnknownErrorOccurredMsg text, using the same DisplayAlert call on the current main page. The comment after the try block also needs to say that a false result now shows an error alert. A test should pin down that a refused resend shows the unknown-error message and no "email has been sent" confirmation.